When I add a favourite with the folder picker, it is labelled with the parent folder's path, not the folder's own name. Dropping files onto a tree node that is neither a drive nor a favourite also starts a copy. Both should be fixed: label favourites by folder name, and copy only onto real drive or favourite targets.

When the user picks a folder in the browse dialog, the favourite's label comes from System.IO.Path.GetDirectoryName(f.SelectedPath). For a path with no trailing separator, that returns the parent directory, not the chosen folder's name. So picking a folder like Projects gets labelled with its parent's full path. Using new DirectoryInfo(f.SelectedPath).Name gives the last segment. Path.GetFileName would break when the path ends with a separator. For a drive root, DirectoryInfo.Name probably returns something like "C:\", which is still a usable label.

In the drop handler, the node's Tag is cast to TDisques and a copy is prepared from fileList no matter what kind of node it is. I will return early unless dest._type is CDisques.TTypeDisques.Disque or Favoris, before _copy is cleared, so a rejected drop leaves the previous copy buffer untouched. Tests should check the favourite label for a nested folder, and that dropping on any other node type copies nothing and keeps _copy intact.